The conditional actions step of the record type condition editor calls UserNotification.ShowWarning with a title argument the method does not accept, probably after its signature changed to name that parameter differently. The no-actions and incomplete-actions warnings need to compile again and show their headings.

EditConditionalActionsStep warns the user in two places. One is when no actions are defined, with Conditions_ActionRequired as the message and Conditions_NoActionsTitle as the heading. The other is when an action is incomplete, with Conditions_IncompleteActions and Conditions_InvalidActionsTitle. Both calls pass the heading as the named argument title. The notification API probably calls that parameter caption now, so the named argument no longer binds. The fix is to rename the argument to caption at both call sites. Message text, early returns and validation flow stay as they are.

I am keeping named arguments instead of switching to positional ones. That keeps the message and heading from being swapped by accident if the parameter order differs. Other callers of ShowWarning across the project probably need the same rename, and that still needs a check. A test should confirm that each path shows its specific heading string and stops before saving.